The SEListMaker code mixes naming styles. Most identifiers are descriptive Japanese names, but a handful of local variables are leftover placeholders or misleading English names: `ページa`, `file` (it actually holds a genre), `start1`, `orderd`, `test`, `value1`/`value2`, `oジャンル` (it actually holds a word entry), `url` (it actually holds a filesystem path) and `ru`. These make the HTML generation, dictionary writing, genre extraction and file-renaming routines harder to read and review. Please give these locals names that say what they hold. Behaviour, output files and the dictionary format must stay exactly the same.

This is a readability cleanup. Every target is a local variable or loop variable scoped to a single method, so renaming it cannot change behaviour as long as each use inside its scope is updated and no new name collides with something already in scope. The class members, such as `設定項目`, `ジャンル名` and the record types like `単語リスト` and `ページ一覧`, are left alone.

The problem is that several names actively mislead. In the genre enumeration loop, `file` holds the value returned by `ジャンル名(...)`, which is a genre string, not a file, so I name it `ファイルジャンル`. In `NGワード置き換え`, the loop variable `oジャンル` iterates over `単語リスト` items, so `o単語` fits. In `ワイルド修正`, `url` holds a directory path first and later a file path passed to `File.Move`, so `path` is honest about what it is. Others are just meaningless: `ページa`, `test`, `ru` and `value1`/`value2`. Since `value1`/`value2` are the start and length arguments to `Substring`, I call them `start` and `length`. In `ジャンル名`, `start1` is the index of "】", which is where the genre ends, so `end` reads correctly.

For the page loop I want the plain name `ページ`. I need to check that nothing else called `ページ` is in scope in that method. The list there is named `ページ一覧`, which differs from the type name only in context, so `ページ` should be free. I should confirm this when compiling, since C# rejects a local that shadows another local. The same check applies to `項目`, which replaces `orderd` in the four `StreamWriter` loops that write ReplaceTag.dic and ReplaceTagRegex.dic. Those methods use names like `SElist` and `タグ正規置換`, and I'll verify that none of them already declares a `項目` local. In `HTMLジャンル別生成`, `生成結果` replaces `test`. It must not clash with the existing `ジャンル生成`, and it doesn't.

In the tag numbering code, I rename `ru` to `番号`. The loop logic stays as it is: the counter starts at 1, is incremented before building the candidate, and yields `[2]`, `[3]` and so on. Only the identifier changes.

An alternative would be a broader pass that renames English identifiers like `before`, `after`, `before_genre` and `path` in `HTMLジャンル別生成` to Japanese. I keep the scope narrow so the change stays purely mechanical and easy to review. I'm also careful that introducing `path` in `ワイルド修正` doesn't collide with anything. That method declares `before`, `after`, `移動先` and the genre strings, but no `path`, so it's fine. `System.IO.Path` is still reached through the type name `Path`, with a different case, so there's no ambiguity.

Nothing outside the file needs to change, because none of these names escape their methods. As for verification, a successful build is the main check. Beyond that, a regression test should confirm that `ジャンル名` still returns the text between the leading bracket and "】", and that `項目抜き出し` still extracts the character name and comment from a name like 【genre】chara『comment』.wav. It's also worth diffing the generated HTML pages and the .dic files before and after on the same input folder to confirm they're byte-identical.